The shared enums in this data manager's code have moved to a consolidated, k-prefixed naming scheme, and several resource modules were merged. This file still uses the old import-context value and the old project and area-calculation module names, so it no longer compiles against the updated enums. It needs to use the current names while behaving exactly as before.

Right now the file branches on WorkingElementDataContext.Import in two places. One registers the ACL family as the main family's counterpart on import. The other opens a DrxPersistencyContext for Revit. Separately, init() fetches the project resource manager through Modules.kDrxProject and the area calculation resources through Modules.kDrxAreaCalculationPlugin. Those enum members are gone under the new scheme. I'll point the two context checks at kImportData, the project lookup at kDrxBase_Project, and the area calculation lookup at kAreaCalculationInternational. kAreaCalculationInternational is the same target the other area-calculation callers now use.

I could add obsolete aliases to the enums to keep old names compiling. But the rest of the codebase is moving to the new names, and aliases would keep two vocabularies alive, so I'll update the references directly. The control flow in init stays the same. A null project resource manager still returns early and leaves hiddenLineStyleName null. "<Hidden>" is still written first and then overwritten by the resource string.

The real risk is the merged module. The hidden-line-style key has to exist in the kAreaCalculationInternational resources, which I still need to check. Otherwise the name would not come from the resources as it did before. A test should confirm the import branches still run for the import context. It should also check that init resolves both resource managers to non-null and yields the expected hidden line style name.